The XDocument and XFolder types are referenced as Galtarix.Cascade.Project.CscXDocument and Galtarix.Cascade.Project.CscXFolder throughout frmMain and the related training, locator and anchor controls. They are now to be addressed under Galtarix.Cascade.XDoc. Until every reference follows, the main form and these controls don't agree on one type. Document separation, adding training files, checking validation state and the sample-document handling need to use the XDoc namespace consistently so the project builds and behaves as before.

In this part of frmMain, the XDoc-related declarations all name the Project namespace. The validate-all check declares oXDoc and oXFolder that way. DocSep returns a Project-namespaced CscXDocument. The training-file routine declares oXDoc and creates a new instance before calling Load on ".xdc" files. Meanwhile DocSep keeps its local CscXDocNode under Galtarix.Cascade.Project. So only the document and folder types are in question; the node type stays where it is.

The fix is to fully qualify these as Galtarix.Cascade.XDoc.CscXDocument and Galtarix.Cascade.XDoc.CscXFolder. I could add an Imports and drop the qualification, but other names in these files could then become ambiguous between the two namespaces, so I'm keeping the explicit full names, which matches how the code is already written. The DocSep return type is public, so callers that store its result have to agree with it. The same edit is needed in several other places: CheckFieldsOfClass and CopyToTrainingSet in modInvoiceTraining, dlgLocZone's m_XDoc and IsSourceFileTypeAscii, ctlGeneral's field, property and GenerateFO overloads, ctlAnchors' field and property, the PerformOCROnDemand handler signature, and the cast passed to InitializeFolderFieldsRecursive. That handler signature also has to match what the event on m_Project declares, which I still need to check.

I still need to check what GetSampleDoc and the batch view's XDocInfo and XRootFolder actually expose now. Assignments and CType casts only keep working if those members hand back the XDoc-namespaced types. Behavior should not change. For testing, a build with no type mismatches is the main check. After that, loading an .xdc file, running DocSep with and without separation, and the validate-all path over a folder should all behave exactly as before.